Enum member names for ComponentType and CareAboutLevel are being unified under one consistent naming scheme, such as MarkVI instead of MARK6 or MARKVI. Code that still uses the old names won't compile. IsMarkViFamily should also treat MarkVI, EX2100 and LS2100 the same way in both of its overloads.

The short WorkstationCareAboutDevice constructor currently chains to the full constructor with CareAboutLevel.DoNotCare. The ComponentType overload of IsMarkViFamily matches EX2100, LS2100 and MARK6. Its doc comment warns that the device-type overload matches MarkVI instead, so callers mapping between the two must not assume identical names. Now that the enums are standardized, the mismatch has no reason to exist. I switch the default care level to CareAboutLevel.No and the family case to ComponentType.MarkVI. The comment then simply says that both overloads match MarkVI, EX2100 and LS2100. I rename rather than add aliases so the old spellings can't drift back in.

Other places need the same treatment: the NetSwitch to NetworkSwitch checks in import and export, the directory switch (MarkVIe, EX2100ST, MarkVI, MarkVIeS) and the SDB device mapping. Remaining users of the old names still need a search. No case should be dropped during the rename. Tests should pin down that IsMarkViFamily returns true for MarkVI, EX2100 and LS2100 in each overload. They should also check that the short constructor defaults to CareAboutLevel.No.